When saving customer info fails because of an exception rather than a validation error, the override dialog and the issue scratch pad still open as though the save succeeded. They should open only after a genuinely successful save, so users never act on unsaved or stale data.

Right now both the override path and the scratch-pad path call VerifyAndSaveCustomerInfo and then go on if mblnErrFlag is false. That flag seems to cover validation failures only. The class also tracks mblnIsExceptionThrown, which is probably set when the save throws and is caught inside VerifyAndSaveCustomerInfo. That case can leave mblnErrFlag false, so the dialog or pad still opens even though the typed input was never stored. The comment on the override path says the override and the later reload should work from stored values. A failed save breaks that.

The narrowest fix is to add the exception flag to both conditions, so each path needs no validation error and no exception. I could set mblnErrFlag inside the save routine's catch instead, but other callers may read mblnErrFlag as meaning validation only, so I'll leave its meaning alone.

I still need to check whether both flags are reset at the start of each VerifyAndSaveCustomerInfo call. If one isn't, a stale true from an earlier failure would block later good saves.

A test should force the save to throw and confirm that neither the dialog nor the pad opens. It should then confirm that a normal, valid save still opens both.